The task model and its related types (metadata, progress, result) sit in the VSA management models namespace. Their REST-facing form should come from the shared REST API models. Code that flattens tasks for clients must keep building against that shared model, with the same output.

TaskPlainModel takes a `Task` and flattens its display name, start time, metadata, progress and result into one row. Missing metadata or result become empty strings or zero. Today `Task` resolves to the class in LanroLia.Platform.InterfaceProvider.VSAManagement.Models, the namespace TaskPlainModel itself lives in. Once Task and its companion types move to RENVITEC.InterfaceProvider.Rest.Api.Models.Task, that bare name no longer finds the class through the enclosing namespace. So I add a using for the new namespace. I also spell out the constructor parameter as the fully qualified RENVITEC…Task.Task, because the namespace segment is itself named Task, and System.Threading.Tasks.Task may also be in scope. Qualifying it avoids any ambiguity.

TaskPlainMainInfo in the web service models has the same constructor and gets the same treatment. Other files that reference Task, TaskMetadata, progress or result probably need the same look. Tests should pin down that a task with null metadata or result still flattens to empty strings and zeros, and that progress absence still maps to -1.